In the stage-up animation of MobileArmyEquip, the loop that clones each inventory icon names the clone `temp`, and that tells a reader nothing. It also sits right beside the `tempObject` list. Rename the local so its role as a copy of the inventory icon is obvious, with no change in behaviour.

Inside `stageUpAnim`, each entry of `inventoryArray` is instantiated. The clone is given the original's parent and local position, set to unit scale, and has the depth of its `sprQualify` and `texContent` raised by 10 through `NGUIExtraIconButton2`. It is then collected into `tempObject`. The local holding the clone is called `temp`. Next to `tempObject` that reads as a near-duplicate name, and it hides the fact that this object is a copy of an existing icon. I'm calling it `copy`, which fits what the loop does. I'm not renaming `tempObject` as well, because I want this to stay a tight local rename without touching how the list is used further down the coroutine.

The same kind of cleanup is going through the sibling panels, where `tmp`, `temp`, `go1`/`go2`, `num` and `c` become descriptive names. Here it is purely a rename inside one loop body. Every use is replaced, so nothing should compile differently. No new test is needed. A quick check that the stage-up animation still shows the raised-depth icon copies is enough.